The tri-state tree view cannot yet be used as a check list. Nodes have no checkbox pictures to show the unchecked, checked and grey (partly checked) states. A left click on a node's checkbox does nothing. Code has no public way to flip a node the way the user would. The control should show a small flat checkbox in each of the three states. Clicking the box should toggle the node: checked becomes unchecked, and unchecked or grey becomes checked. The node's children should follow, and its parents should update to match their children.

The control already keeps each node's state as its ImageIndex, read as an eCheckState. It also has the helpers it needs. InternalToggleCheckState sets a node and its subtree and then raises AfterCheck. CheckRecursiveDownOnParents recomputes the ancestors. What is missing is everything around those helpers. Nothing fills m_imgLstData with pictures, nothing reacts to a mouse click on the picture, and nothing decides which state a toggle should lead to. The summary for the Spacebar behaviour suggests the keyboard path probably expects a ToggleCheckState routine. I still need to check what it actually calls.

For the pictures, I build the three images at run time with ControlPaint.DrawCheckBox, using the Flat style, on 16 by 16 bitmaps. I don't ship bitmap resources. The order has to match eCheckState, because the image index is the state. That gives grey (Checked together with Inactive), then Normal, then Checked. I still need to confirm the enum really is in that order.

For the toggle, I add a public ToggleCheckState. It takes a TreeViewAction so that callers can say whether the change came from the mouse, the keyboard or code. Checked goes to Unchecked, and anything else goes to Checked. A grey node therefore becomes fully checked, which is the usual tri-state behaviour. A private ChangeCheckState applies the new state downward with InternalToggleCheckState and then fixes the ancestors from node.Parent. For a root node that parent is Nothing, so I must make sure CheckRecursiveDownOnParents handles Nothing. Reading the state goes through a small function. It treats a node with no image of its own (ImageIndex below 0) as Unchecked, because the control's default image is then shown. A Nothing node also reads as Unchecked.

For the mouse, I override OnNodeMouseClick and call the base first, so existing handlers still run. Only a left click whose X is left of the node's Bounds counts as a hit on the picture. Right clicks and clicks on the text do nothing.

A test should check four things. There are three images, in enum order. A left click on the picture toggles Unchecked to Checked, Checked to Unchecked, and grey to Checked. Children follow the toggled node, and parents become grey or checked to match their children. A right click, or a click on the node text, leaves the state unchanged, and ToggleCheckState with Nothing is a no-op.